The column check in FuenteAccess fails to build on a target framework where regex match collections cannot be queried directly with LINQ. It needs to compile there too, and it must still report the same unknown source columns as today.

Today the check runs LINQ Select straight on the result of Regex.Matches twice. The first time it gathers the AS aliases into a case-insensitive set. The second time it gathers every bracketed name and keeps the distinct ones. That only compiles where MatchCollection implements IEnumerable<Match>. On a target where it only implements the non-generic IEnumerable, probably the one another project in this build uses, Select is not found and the file does not compile.

The smallest fix is to insert Cast<Match>() before each Select. I pick Cast over OfType because every element is a Match, so nothing is filtered. I also pick it over rewriting the loops by hand, which would change more lines than needed. Behaviour stays the same: aliases and the table name are skipped, and with no bracketed FROM table nothing is yielded. ToHashSet still needs a look on the older target, since it is not available everywhere. A test should pin the documented example. SELECT [Importe] AS [Total] FROM [Facturas] checks only Importe, and SQL without a bracketed FROM reports nothing.